The digging-parameters wizard still calls the old image helper for its wall-digging bucket-tip illustration and uses an outdated way to request the calculator-style save button. Both should go through the presentation layer's current image and button APIs, the same way the other wizard and settings screens do.

In this wizard, the NextButton comes from buttonMet.GetSaveButton, and the call passes ZalriVia.GraphicClasses.Calculator as the button kind. For WallDigging, MessageBitmap is loaded from CalriLio.PNGImageNamed.Wall_HeightBucketTip_Illustration_280x250. The other screens switch to ButtonSettingsMethods.SaveButtonTypes.Calculator and ZalriVia.Presentation.Components.ImageFileRetriever, so this file needs the same two edits to stay consistent. It probably also needs them to keep compiling if the old argument goes away.

I will not rewrite every PNGImageNamed use in one pass. I only change the wall case. The canal case just above it still calls CalriLio.PNGImageNamed, and the rest of the project may still rely on that class. That case needs a look later to see whether its image exists in ImageFileRetriever yet. A test should check two things: the wall-digging bucket-tip step still shows a 280x250 illustration, and pressing the save button still fires NextButton_Pressed.